In the HRM view model, editing a staff member and saving a new shift both go through loading paths that don't behave as expected. The edit action should properly wait for the staff record to load before editing continues. After a shift is added, the shift list should be refreshed directly so the newly inserted shift can be found and selected reliably.

Right now EditClick is synchronous and calls GetStaffById(id) without awaiting anything. Any failure during loading probably escapes the try/catch that is meant to report errors, and editing can carry on before the data is ready. I'll make EditClick async void, since it is an event-style command handler, and await a staff-loading routine built for the edit flow. Its exceptions then land in the existing catch. A null obj still throws on obj.id and is caught there, as the comment says.

In the add-shift path, after reading LAST_INSERT_ID I currently call LoadShiftsData() and then search Shifts for newId. I'll assign Shifts directly from PelbevanHRMHelper2.LoadShifts(false), so the lookup runs against freshly loaded data and not whatever else LoadShiftsData does. I still need to check what the false argument means. A test should confirm that the new shift is found and selected, and that a failing staff load surfaces through the catch.